In the 4.0.81 database upgrade step, the text values for the supplement row move and the new balance-correction texts live in locals called text through text13. Reading the SQL means counting back to learn which number is the German short code and which is the Italian explanation. That makes a mix-up between language or column easy to miss in review. The locals should say what they hold, by language and by column, and so should the one for the explanation copied onto row 45. The SQL that runs must stay exactly the same.

DBUpdate_4_0_81 builds one T-SQL batch by joining string literals and runs it through sqlCmd.ExecuteNonQuery. Where row 45 does not exist yet, the batch turns on identity_insert and copies row 15 of t_supplement_base_types into id 45 with a new explanation. It moves the existing t_supplement_texts rows from baseid 15 to 45, sets row 15 to stpPosition 4, and inserts new texts for row 15 in DEU, ENG, FRA and ITA. It also adds a t_tariff_supplements row for 45. A second block runs when row 45 exists with stpPosition 4. It rewrites the row 15 texts in the base table and in each language row, then sets row 45 to position 1.

The values come from thirteen locals named text to text13. Only their order tells you what they are. text is the row 45 explanation. After that each group of three is short code, long text and explanation for one language, in German, English, French, Italian order. Each value is used more than once: the German triple three times (insert, base-table update, DEU text update), the other triples twice. So a reader checks about two dozen concatenations against a numbering scheme they must keep in their head. Nothing in the name would stop text6 landing in a stpShort slot or text10 in the ITA row.

I will rename the locals after language and column: deuShort, deuLongText, deuExplanation, and the same pattern for eng, fra and ita. The first one becomes row45Explanation, since that is the only place it is used. The language prefixes match the lang codes in the SQL, and the suffixes match the stpShort, stpLText and stpExplanation columns, so each concatenation can be checked by eye. One alternative is to move the values into SqlParameters. That changes how the batch runs and its quoting, which goes beyond a readability change to an upgrade script that installed databases have already run. Another is a per-language structure looped over to build the statements. That would reorder or rebuild the SQL text instead of keeping it as it is. Plain renames keep the batch text identical to the character.

The renames are the whole change. The string literals, tabs, \r\n sequences and the order of concatenation all stay as they are. So does the comment above the locals that says none of the values may contain a single quote. That limit still applies and the new names do not change it. Every use of each old name must be replaced, including the uses in the second block where the German triple appears twice. If one is missed the method will not compile, so a partial rename cannot slip through quietly. Swapping two names would compile, though, so I will check each replaced reference against its column and lang literal.

Edge cases in the SQL do not change, because the text sent to the server does not change. The not-exists guard and the stpPosition = 4 check still control re-runs exactly as before.

A test should pin down that the CommandText this method gives sqlCmd is byte-for-byte the same as before the rename. The simplest way is to record the command text from a stub command and compare it to a saved copy. The test should also check that each language row gets its own three values in the right columns, for example that the ENG insert carries WC, Work balance corr. and its explanation in that order.